Closing the document form can leave the main window hidden for good, and it can throw away edits. The main window reappears only at the end of the normal close path. Cancelling the open dialog, or closing when Office never opened anything, leaves it invisible. If Excel can no longer be reached when closing, a "miss office" message appears and the workbook's edits are dropped. The plaintext copy is deleted even when saving it failed. Word files with dots in their names, or captions without an extension, are not recognised as still open. Every exit should bring the main window back, and edits should never be silently lost.

Today button1_Click hides m_mainForm for the whole session, and the comment says it becomes visible again only at the end of button3_Click. That means every other exit leaves the user with no visible window. These exits are the missOffice branch, the early close in the else branch, and the Cancel path in the open dialog. Each calls this.Close() and stops. The fix is the same at all three places: after closing, set m_mainForm.Visible back to true. Keeping the reference in the field makes this straightforward. I'll update the comments in button1_Click and on the Cancel path so they no longer say the form comes back only at one spot.

The Word still-open check takes theWindow.Caption.Substring(0, Caption.IndexOf('.')) and compares it with Path.GetFileNameWithoutExtension(fileName). This fails in two ways. When Word hides extensions, the caption has no dot, IndexOf returns -1, and Substring throws. For "my.report.docx", the text before the first dot is "my", which never equals "my.report", so an open document goes unnoticed. Testing whether the caption starts with the name without extension covers both "my.report.docx" and "my.report". It also avoids any index arithmetic.

The Excel catch currently shows "miss office", closes, and returns, so the edited workbook is never stored and the main form stays hidden. An Excel that can no longer be asked has already closed the workbook. So, as with Word, the right move is to fall through to the modified-time check and the save. I'll make the catch empty with a comment explaining why, rather than adding a separate save path inside it.

After the timestamps differ and DoSave runs, the plaintext copy is deleted unconditionally. The comment argues this is harmless because File.Delete doesn't throw on a missing file. But if DoSave's encrypt fails, the file is still there and deleting it loses the edits. DoSave removes the copy only after a successful encrypt, so the file's existence tells me whether storing worked. If it still exists and the session is not READONLY, I return and leave the form open so the user can close again. In READONLY mode DoSave never runs, so the file is always present there. That's why the check must exclude READONLY, or the form could never close. The docstring on button3_Click needs to mention this second reason for staying open.

The test for closing should run Word and Excel through button3_Click with Office unreachable and the file edited with a later write time. It should assert that the form is disposed and the main form is visible. It should also assert that the temp copy is gone, and that the stored content is the edit, or the original bytes under READONLY. A fake Word application whose single window caption matches the file would let a further test pin down that the form stays open while the document is still showing.